When the TCP client's Open fails, the socket is dropped without being closed. After a connect timeout, the pending connect keeps running and can still reach the server later. After a Connected handler throws, the server keeps a live connection and the client may refuse to open again. A failed Open should leave nothing behind, so that a retry works cleanly.

Today Open waits up to timeout ms on ConnectAsync. On expiry it cancels cts and returns false. That token is never passed to ConnectAsync, so the connect carries on in the background. The catch block and the final failure path, where the Connected handler threw and result stayed false, only set _tcpClient to null. The socket stays open until finalization, so the server sees a connection that nobody uses. The final path also leaves _bOpen untouched. It is probably set during the attempt, which would make the next Open look already open.

Closing the TcpClient on every failure path is the direct fix. Closing also ends the pending connect, which cancelling alone cannot do. I reset _bOpen on the handler-failure path. The catch block needs a null-conditional Close, because _tcpClient may be null there. The comments on the timeout wait and on the finally that sets allowOpenEvent need updating to match. The serial Open and the server accept path have similar leaks and should get the same treatment.

The tests should pin down two things. First, a Connected handler that throws makes Open return false, the server then sees a disconnect, and later opens succeed. Second, a timed-out connect against a full backlog never reaches the listener afterwards.